The scheduled-delivery class no longer builds. Its call to ComCLS.CaixaInsertPagamento still passes the named arguments Vendido_HoraSaida and Vendido_Excluir, and the method probably no longer accepts them after the wider configuration cleanup. The call needs to compile again so that scheduled deliveries keep recording their payment in the till. That payment record should still be marked locally as before.

Right now, after the scheduled-delivery checks, the code calls CaixaInsertPagamento with a long positional list. It passes False for Vendido_HoraSaida and Vendido_Excluir by name, plus GuidVenda and GUIDNFe. If the call succeeds, marcarCaixaLocal(nrPedido, True) runs. The same round of work moves settings from Configuracoes.X to Configuracoes.Config.X. So the method's signature probably changed as well and dropped those two parameters, which makes the named arguments a compile error.

I could add the parameters back to CaixaInsertPagamento, but that would reverse the signature change for one caller. I'll drop the two named arguments here instead, and leave the positional arguments and the GuidVenda and GUIDNFe arguments as they are. I still need to look at what the method now writes for the departure-time and delete flags, to confirm it matches the old explicit False. I also need to search for other callers that still pass these names. A test should show that a scheduled delivery inserts the payment with both GUIDs, marks it locally, and leaves those two flags in the same state as before.